The stream parsing code that fills the display name, game name and stream title carries redundant parentheses around its decode calls. That noise makes these lines harder to read and review. This is part of a wider tidy-up of redundant casts, parentheses and namespace qualifiers across the project. Readability should improve and behaviour must stay exactly the same.

The parser fills ret[1], ret[2] and ret[3] from regex matches. For the display name it decodes the matched value with DecodeEncodedNonAsciiCharacters. For the game name and stream title it first runs HttpUtility.HtmlDecode and then decodes. The title then gets its literal "\n" sequences replaced with spaces and its "\r" sequences dropped. Each of these calls sits inside an extra pair of parentheses that does nothing. For ret[3] the outer parentheses might look like they affect what Replace applies to. They don't: member access binds to the call's result either way.

I'm only dropping the outer wrapping and leaving the call nesting, the regexes, the Trim calls and the Replace chain untouched. That keeps the output the same, including the order of HtmlDecode before the non-ASCII decode and the Replace applying to the fully decoded title. Other files get matching cleanups for casts and qualifiers. No other call sites need to change here. A test feeding a sample response with escaped characters and literal "\n"/"\r" in the title should give identical ret values before and after.